The tests for the shared logger and the URL validator leave gaps. Nothing checks what happens when two threads log at once, each to its own file, so entries could end up in the wrong file without anyone noticing. URL validation is only checked against a few plain addresses. I want coverage for concurrent logging to separate files, and for URLs with a port and query string, an empty host and embedded spaces.

The logger test writes a message and an exception to a temp file through Logger.LogMessage and Logger.LogException, then checks the tab-separated lines. It never checks two writers at once. If the logger keeps shared state, such as a current target path or an open writer, one thread's entries could land in the other thread's file. I extend the existing test rather than write a new one, because it already holds a temp file and deletes it at the end. A background Thread writes "to other" 300 times to a second temp file while the main thread logs 300 InvalidOperationException("to file") entries to the first. After Join, the other file must have exactly 300 lines and no "to file", and the first file must have no "to other". The second file also has to be deleted, and System.Threading needs to be imported. Whether Logger currently passes this still needs a look.

For ValidateUrl I add one valid case with an IP host, a port and a query string. I also add two invalid ones: "http://" with no host, and "http://not a url" with spaces. These probably hit the gap between a loose prefix check and real URI parsing.